Closing a connection whose tab has been undocked into a separate (full screen) window does not close that tab properly. The view is terminated, but the tab page stays behind and the connection is still listed as open. Closing a connection should remove its tab and its list entry wherever the tab lives, in the main window or in an undocked window.

Today, closing a view disconnects it, terminates it, closes it, and then looks for its tab page only among TabContainer.Children. A tab that has been moved into an undocked window's Notebook is never found, so Close(page) never runs for it. The same gap exists inside Close(page): children.Remove(embeddedContainer.EmbeddedView) only runs in the branch where the page was not found in an undocked window. As a result, an undocked view stays in the list that OpenedConnectionManager and the dashboard refresh probably read from.

Rather than also walking every undocked window's notebook, I can take the page directly from the view's parent, since the view is embedded in its TabPage. That works in either window and avoids a second loop. If the parent is not a TabPage (the view was never embedded), nothing is closed, which matches the old behaviour. In Close, I move the children.Remove call ahead of the undocked-window loop so it runs in both cases. A test should close a connection from an undocked window and check that its page is gone from that notebook and that the view is no longer in children. It should also check that closing a docked tab still removes it from TabContainer.